Methods, constructors and property getters across the theme editor, colour picker, theme settings, version checker and evaluator code are marked to prevent JIT inlining. No reason for this is given. Drop these markings so the code reads like ordinary C# and the JIT may optimise normally.

Right now `[MethodImpl(MethodImplOptions.NoInlining)]` is applied to a wide range of members. In this file it sits on `Initialise`, `Save`, `btnReset_Click` and `InitializeComponent`. Other files put it on constructors such as `VersionChecker` and `Body`, on getters like `_logName`, `ColorAsARGB` and `CustomColoursFilename`, and on the CSS generators. One file writes it in the longer `MethodImplAttribute` form. Nothing in these members seems to need a stable stack frame or an un-inlined call site. The attribute only adds noise and the `System.Runtime.CompilerServices` import that goes with it.

I remove both the attribute and that using directive from every file rather than keeping a few selectively, because no member shows a clear need. I still need to check that nothing else in these files uses `System.Runtime.CompilerServices` before dropping the import, such as `CallerMemberName`. I also need to check that no code relies on stack-frame inspection, such as reflection on the calling method. Behaviour should stay the same, so the existing tests and a clean build are what pin this down.